Saving meshes decides the output format from its own hard-coded list of extensions, separate from the shared table of file types that the rest of the application uses. The two can drift, so a file may be written as one format and read back as another. Saving should pick OBJ, image or STL output from the same extension-to-type mapping that loading uses.

Today WriteMeshFile lowercases the extension and compares it with literal strings. ".png", ".jpg", ".jpeg" and ".bmp" produce a viewport bitmap, saved in the ImageFormat that matches the extension. ".obj" goes to WriteObj, and anything else goes to WriteMesh as binary or ASCII STL. FileTypes.ByExtension already maps extensions to types, and the loading side resolves the type through it, taking types.First(). The loader is also being tightened to throw Message_UnsupportedFileExtension for unknown extensions instead of guessing OBJ, DAT or STL. The writer should read that same table, so adding or changing an extension happens in one place.

I will look up the extension in FileTypes.ByExtension, take the first type, and fall back to FileTypes.STL when the extension is not in the table. Writing keeps a default format rather than throwing, because WriteMeshFile reports failure through its returned string. Then I branch on FileTypes.ImageFile and FileTypes.OBJ instead of on strings. Because the image branch now knows only "image type" and not the exact extension, I save as ImageFormat.Png and update the doc comment to match. I still need to check which extensions ByExtension maps to ImageFile. Tests should cover an .obj path reaching WriteObj, an image extension producing a PNG, an unlisted extension falling back to STL (ASCII or binary per the flag), and uppercase extensions resolving the same way.